The guild screen's option button currently opens the option part, with tags, join level, guild level up and dissolve. The guild screen the game first shipped with does not do that: its BTN_GuildOption opens the management part, and no button there reaches the option part. Please make the screen behave as it first did, so the option part cannot be reached from the guild screen. The guild and guild-raid tests must also stop relying on the option part. The raid test should still show that points earned by play buy a shop buff that can then be applied.

Today the guild scene sets up a click component for the option button. Its click branch for _strGuildBtnOption changes to scene 8 with the Option part of fcE_GUILD_PART. Several tests depend on that path. The raid test T4 has the master open BTN_GuildOption and press BTN_GuildLevelup to reach guild level 2. It expects "Guild Level : 2", then buys buff 4, the level-2 "HP +10%" buff. In the guild tests, T6 sets tags and the join level through the option inputs, and T8 dissolves the guild through BTN_GuildQuit. None of those routes exists on the first guild screen.

The fix is in fcUIM_Guild. I will stop creating the option-button click component in setup. I will also point the option branch at the Managment part, so the button opens management as it first did. I am not hiding the option part behind a flag or adding another button to it, because the aim is to match the first screen, not to keep the extra feature. Whether the button still raises a click through some other registration is worth a check. Either way, the option part is no longer reached.

The tests then have to change. In the raid test I drop the level-up step and rename the test T4_PlayEarnsGuildPointsThatBuyABuff. After the stage result, the master opens BTN_GuildShop directly. The first row of 00GUILDBUFFLIST should now be "Attack +10%", probably the buff a level-1 guild can buy. The server log should read "buff 1 -> result 0, points" followed by a number, and after the second click, "buff 1 -> applied". An edge case is whether the points from one stage cover buff 1's price. The result-code assertion will catch it if they do not.

In the guild tests, T6 becomes T6_TheMasterSetsTheIntroductionAndNotice. It ends by checking for Packet_SetGuildNoticeAck rather than Packet_SetGuildInfoAck. T8, the dissolve test, goes away entirely. The class comment needs rewording. It should describe the join, leave, rejoin and withdrawn request flow, say that the option part is opened by no button, and say that BTN_GuildOption opens management.